The test suite has grown cases that repeat what other tests already check, so it runs slower and is heavier to maintain. I'd like the redundant cases pruned, starting with the splash-screen resume test, without losing real coverage of resuming a saved game.

In SplashTests, ResumeIsPressableWithSavedGame fakes a saved game. It writes gameState 1 and activeVillain Connor straight into PlayerPrefs in the harness setup. It then checks that ResumeButton can be pressed, clicks it, and asserts that GameSettings.launchType is Resume and the active scene is GamePlay. That path looks like what the save and resume tests already exercise, and they do it more faithfully: they start a real game and save it, not poke PlayerPrefs keys. Keeping both costs a full harness start-up and adds a second place to update whenever the save format changes.

I'll delete the whole test and leave the greyed-button checks above it alone. Before I do, I need to confirm that some remaining test still reaches Resume from the splash screen and asserts launchType and the scene change. If none does, I should move those assertions into that test instead of dropping them. The same cleanup applies elsewhere. Duplicate InlineData rows go, and the demand 15 evidence case leaves the theory, since a comment says it is covered in VillainTests.